Saving a walk-in party fails today: reservation validation rejects it with error 784 because it has no customer and no phone number. That rule is meant for bookings made ahead, where staff need a way to reach the guest. A walk-in is standing in the restaurant and has no need for contact details. Walk-ins should save with just a date, party size and name, and bookings should still need a customer or a phone number.

The validation routine in ReservationsInterface checks, in order, for a missing date (776), a missing party size (780) and a missing name (783). It then raises 784 when the reservation is not a past one and has CustomerId <= 0 and a blank PhoneNumber. The reservation's Walkin flag is never looked at. So a walk-in entered without a customer or a phone number is refused, even though there is nobody to call back.

The smallest fix is to add Not objReservation.Walkin to that ElseIf, so the condition covers only bookings. I could instead have the caller fill in a placeholder phone number, but that would put fake data in the database, and the rule belongs where 784 is decided. The past-reservation exemption stays as it is. The doc comment for 784 should say that walk-ins are exempt. A test should save a walk-in with no customer and no phone and expect success. It should also save a non-walk-in booking with neither and still expect 784. One question I still need to check is whether the booking-in-the-past check (773) makes sense for walk-ins.